When the common TestComplete checks return a None ready state, files left open in the working and template folders are not closed; the cleanup runs on Ko instead. None should trigger that cleanup, the same way in every unit, so no documents stay open.

After the TestComplete step, the unit checks whether lioReturn.ReadyState is Ok. If it is not, and only if it equals Ko, it calls CloseAllFilesInJalralorFolders with the working and template folders. If that close also fails, its state is returned and the application parameters stay unrestored. The French comment says this branch closes programs not handled by an exception. That fits the None outcome, probably the "nothing ready" case, better than Ko. So the guard points at the wrong enum value, and the None case never gets the folder cleanup.

I am swapping the compared value rather than testing for Ko or None together. Widening the test would also send Ko results through the close and early return, which changes their behaviour. A Ko result now skips the close and takes whatever non-Ok path follows, which I still need to check. The same guard sits in many sibling units and gets the same one-word fix. A test should check three things: None calls the close, Ko does not, and a failed close returns its own state.